The menu item handler code imports and derives from an `Elrevia` namespace for the Delphi and VCL runtime types. The runtime library the project builds against exposes these under `Borland`, so this code does not compile. The references need to resolve against the real runtime.

Right now the handler file pulls in `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. `MenuItemHandlerClass` inherits from `Elrevia.Delphi.ComponentClassType`. The runtime assembly the project references publishes these types under `Borland.Delphi`, `Borland.Vcl` and `Borland.Vcl.Units`, so the namespaces don't resolve. I could add a namespace alias so the `Elrevia` names keep working. That would leave two names for one runtime, and sibling files such as the menu item reference, the accelerator table and the license factory are being moved to `Borland` directly. So I'll rename the three using directives and the fully qualified base type in place.

Nothing else changes. The attributes, the static `Instance` hiding and the class body stay the same. Other files that spell out `Elrevia.Delphi.Units.System` or `Elrevia.Vcl.Units.SysUtils` in full need the same rename, so I'll search the whole project for any remaining `Elrevia` reference. A clean build is the real test, along with a check that `MenuItemHandlerClass.Instance` is still created once and has the expected `ComponentClassType` base.